During auto-play of a season, the step that waits for a match to end treats the season main screen as "match over" too early. Right after a start is requested, the game is still on that main screen with a match waiting, so auto-play skips to the next round before the match has been played. The step should only move on once the match has really happened.

Today `_MatchDoing.Execute` moves to `Step.MatchResult` on a result screen. On `SeasonMain` it calls `autoPlayer.Next(Step.NextRound)` when there is no home-run derby, `seasonInfo.isMatchWaiting` is set and `curPlayCount > 0`. That check is meant to catch a return to the main screen after a derby. But the step is entered while the main screen is still answering the start, and at that moment the same conditions are already true. So it fires on the first tick. I don't want to depend on timing or on some flag that tracks a request in flight. Instead, in `Enter` I store the current `seriesType` and `roundNumber` and clear an `isLeftMain` flag. Any sub-scene other than main and the result screen sets that flag. The main-screen branch then advances only when the game has left main, or the series or round has changed.

The round check covers flows that never leave the main screen. One is a round the team sits out, where `OnMatchStart` moves the season on. Another is the pennant-result path, which now sends the reward request and then advances the round. The series check is there because a round number can repeat across series. A test should auto-play from a freshly created season and check that a real match is played before the round moves on, and that a round without a match still advances.